The InSitu module still refers to member names in the shared curve-type, dialog-result and ear-side enumerations that those enumerations no longer use, so the module does not build. In the threshold-import dialog, the fallback working curve for a missing ear and the per-ear import results returned on close need to use the current names. Behaviour must not change: the same ears get the same import choice, and a missing working curve still lets the dialog open without offering a None option.

Today the import dialog's constructor replaces a null left or right working in-situ curve with a new SysCurve of CurveTypes.Threshold. The comment says the option-building code reads AssignedFrequencies without a null check, and an empty curve avoids a failure there and means no None option is offered. On close, for each ear with an active product and a selection other than None, the dialog ORs in ImportConventionalThresholdsLeft/Right or ImportPreviousInsitThresholdsLeft/Right, depending on whether Conventional was chosen. Those enum members have been renamed in the shared types, and the same rename reaches the rest of the module: the audiogram-selection results become FitLeftUsingConventional and similar, Ok becomes ImportThresolds, EarSide.LeftEar becomes LEFT_EAR, and CurveTypes.AC and InSituWork become AirConduction and InSituAirConduction.

I will update the references to the current names and leave the logic alone. I will not add aliases or a mapping layer that keeps the old names alive. A shim would hide the rename and would drift away from the shared definitions. Some of the new names look odd, such as "Thresolds". I will use them exactly as the shared enum spells them and not correct them locally. For the fallback curve I will use CurveTypes.AirConduction, which is probably the counterpart of the old Threshold value. The comment still calls it a threshold curve, so I should reword it.

Two things need a look. First, whether any reader of the working curve checks its Type; the comment suggests only AssignedFrequencies is read. Second, whether the renamed result members are still distinct flag bits, since the results are combined with |=. A test should check three things: the result for each mix of Conventional, previous-in-situ and None per ear; that a missing active product adds nothing for that ear; and that a null working curve still opens the dialog with no None option for that ear.